Building a command on the idle-gated executor wrapper with fluent calls currently escapes the wrapper. Every Add…Parameter call hands back the inner executor, so in a chain like AddParameter(...).AddParameter(...) followed by a run call, the run happens on the unwrapped executor and skips the idle gate. Callers who write the natural chained style lose the gating without any sign. Every parameter-adding call on the wrapper should return the wrapper, so that whatever runs at the end of a chain still goes through the gate.

Right now every parameter method on this wrapper is an expression body that forwards to _Source and returns whatever _Source returns. This covers the array, blob, JSON, null, the typed AddParameter overloads with and without a name, and the IEnumerable overload. Since IExecutor's builder methods are fluent, that return value is the inner executor. The wrapper is only in the caller's hands until the first Add call. After that the caller holds _Source, and any run call on it skips the wrapper entirely.

That matters because of what the wrapper is for. The comment after these members says only the calls that run the command go through the idle gate, and that building the command is not gated. Deliberately forwarding the builder calls straight through is fine. But returning the inner object from them means the gated run methods never see a chained call. A caller writing executor.AddParameter("Id", id).Execute… gets ungated execution, and nothing fails visibly. Only the non-chained style, where each Add call is a separate statement on the original variable, currently stays gated.

The fix I want is for each builder method to call _Source for its side effect and then return this. I considered the alternative of wrapping the returned value in a fresh gated wrapper, but that would allocate a wrapper for every parameter and would need to carry over the gate state. Returning this keeps one wrapper per command and keeps the body trivial. The assumption behind it is that _Source's Add methods mutate _Source and return it, not a different executor. That is probably true for a fluent builder, but I should check the concrete implementations. If one returned a new instance, dropping its return value would lose parameters. Command stays a plain pass-through to _Source.Command, so that needs nothing.

Every overload has to change together, including the TimeSpan and TimeOnly ones near the end and the generic array and JSON ones. Leaving a single overload returning _Source would reopen the leak for anyone who happens to chain through it. I will also look at whether IExecutor has other fluent members outside this range, such as command-type or timeout setters, that still return _Source. Those should follow the same rule. The run methods further down keep their gating unchanged.

Alongside this, the property-to-parameter helpers that iterate over an object's properties are moving to bare property names and gaining long support, since the executor supplies the "@" prefix. Those helpers call executor.AddParameter in a loop on a variable, so they are not relying on the return value. I still want to confirm that nothing in them, or elsewhere, chains off the result and expects the inner type.

For tests, I want one that calls each Add overload on the wrapper and asserts the result is reference-equal to the wrapper, not to the source. A second test should build a command by chaining several Add calls, run it at the end, and show that the run went through the idle gate. For example, use a gate that is held busy and check that the chained run waits or is counted, where before it would have bypassed. A third check should confirm the parameters still land on the source executor, so the forwarding itself did not regress.